Switching away from a resource while a data grid has a selected item can crash when that item's row container has not been generated, for example when it is virtualized or scrolled out of view. Also, when the user cancels the save confirmation, tree navigation still proceeds instead of staying on the current item.

When dataGrid.SelectedItem is not null, the transition check asks ItemContainerGenerator.ContainerFromItem for the row and casts it to DataGridRow. It then calls BindingGroup.CommitEdit on it. ContainerFromItem returns null when no container exists for the item, which is likely under row virtualization, so this probably throws a NullReferenceException. If there is no realized row, there is also no pending row edit to commit, so I treat a null row as committable and let the transition go ahead. That means isTransition becomes true when selected is null, and the CommitEdit result is used otherwise. I am deliberately not forcing the row into existence by scrolling it into view first. That would be more intrusive, and there is nothing to commit anyway. Whether BindingGroup itself can ever be null still needs a look.

In the tree selection handler, the confirmation result is checked against MessageBoxResult.Cancel. Only the non-cancel branch reselects treeViewItem and sets e.Handled. On Cancel, the event falls through unhandled, so the click probably still changes the selection. The fix is to mark it handled in the Cancel branch too, so the selection stays put. Tests should cover two things. First, a selected item whose row is virtualized away must not throw. Second, cancelling the confirmation must leave the selected tree item unchanged.